Three things go wrong in play. When a level starts, the scoreboard should read 0, even if a high score is already saved. If the player presses escape while the Died screen is open, nothing about level progress should be saved, and restarting from that screen should still work normally. On the level-selection screen, each tap of the camera previous or next arrow should move the camera exactly one step, even after many taps back and forth. Today these break scoring, saved progress and level browsing.

In the level-selection case of AppearOrNot, the LevelNextBtn and LevelPreBtn branches add anonymous lambdas to the button's onClick. A lambda like that can never be removed with RemoveListener. If that code runs more than once for the same button, which probably happens when the object is re-enabled, listeners pile up and one tap moves the camera several steps. My fix is to register ListenerNxtClick and ListenerPreClick as method groups and call RemoveListener before each AddListener. That keeps at most one copy of each. I prefer this over RemoveAllListeners, which could also drop listeners that other code adds at runtime. A one-time flag would also work, but it adds state for no gain. The menu test should tap CamPrev and CamNext several times and check that the camera ends at position (40.00, 5.00, -9.00) before Level3 opens.

For the scoreboard, a level start with HighScore=7 saved must still show "Scoreboard: 0". The display is probably seeded from the saved high score rather than the run's score, and I still need to find where.

For the Died screen, pressing escape while it is open may run the pause or back handling and write level progress. The level test should press escape there and then assert that g.Saved() contains no "Level=" entry. It should also check that the timer reads 0:44 when the Died screen is shown, and that the level later fails again with the timer at 0:00. Because the test now has one more step, the later screen indices each move up by one.